Casting a skill in battle from its action button does not go through properly. The player should be able to press the first skill's button once to pick the skill and its target, and press it again to cast it. The skill's effect should then apply to the monster, the member's turn should end, and the battle should move on to the next turn without errors. This is the main way players use skills, so a cast that does not finish blocks normal play. It also needs a regression test.

When the state machine pushes a state, it creates it and calls Init with the owner and OnExitState. It then adds the optional exit handler and calls Awake with the parameters. Nothing on this path gives an attack state its battle info from BattleManager. My guess is that a skill cast pushes an attack-type state which then wakes without that info, so the cast cannot resolve against its target and the turn never hands over. I could set the battle info at each call site that pushes an attack, but those call sites are probably spread across input handling and AI. Every state passes through the push, so one check there covers all of them. If IsAttackType holds, I'll call BattleManager.instance.SetBattleInfo(owner, newState) after Init and the handler and before Awake, so that Awake already sees the info. I'll also update the class summary to mention it. A state cut short by ExecuteState is still destroyed without exiting, as before.

The test hands the battle the skill effect already in the fixture: type 18 with an _effectValue of -2. It also needs an empty speak_cn table for SpeakManager, because the cast path probably loads speech lines the way the monster speech table is already loaded. The test waits until the first side is in HandleInputState with the ActionButtonGUI open and records the monster's CalculateAP. It then clicks CastButton1 twice. It runs until currentTurnNo is 1 and the current camp is Player0, then asserts that the AP dropped by exactly 2 and that no exception was raised. This pins down that the effect applies and the turn passes.